The game can't play the fishing main theme, the hit-action track, the result music, the landing and chum-throwing effects, the screen-transition and result jingles, or the "getting up" voice line. Without them these scenes are silent. They need to be playable through the existing sound lists.

The sound enums in Enums only list what the mixer groups currently hold. SoundListBGM ends at RockAccostic, SoundListSE at Cast, and SoundListVoice at Voice88. The other file, which groups sounds by purpose, already points at values these lists lack: SoundListSE.SearchMakie and ResultSTE, SoundListBGM.HairSalon and Result, and SoundListVoice.PopUpHon. It won't compile until they exist. SoundManager plays sounds by number, so each value's position is its identity. I append the new names at the end of each enum so every existing number stays the same. Inserting them in the middle would quietly shift everything after them and break any saved or serialized indices.

The names have to match the names of the mixer-group entries exactly, odd ones like BGM_SC3_GAMEMENN and SE_WAN included. The mixer groups and clips still need to be registered in the same order, and I should check that separately. A test should confirm that existing values keep their numbers, for example that Kettei and Opening are unchanged. It should also confirm that each new name resolves to a loaded clip.